When the editor is not in edit mode, the analog option bits (bits 3..0) and the digital "DFP" bit 0 are left out of the write mask. The check boxes are disabled in that state, and saving then drops or fails to claim those bits. The mask should depend only on whether analog or digital input is selected. Edit mode should play no part, so that the saved data is correct either way.

Both updateData methods decide whether to claim bits by reading a check box's Enabled property. The analog options box sets mask 0x0F only if findCB(TAG_SS).Enabled. The digital-button box writes the DFP bit and widens the mask to 0x81 only if findCB(TAG_DFP).Enabled. The comments assume Enabled tracks the input type, but the individual check boxes' Enabled also follows edit mode. Outside edit mode those checks are false even with the right input selected, so the bits are silently not claimed. For the analog box, the container's own Enabled is what reflects digital versus analog: it is disabled when digital is selected. So I switch that test to the box's Enabled.

For the digital side, the code is already inside the findRB(TAG_DIG).Checked branch, which is the real signal. I drop the inner Enabled test and always set bit 0 from DFP's Checked with mask 0x81. The analog branch's handling stays as it is. I still need to check that the container's Enabled itself isn't toggled by edit mode anywhere. A test should cover each input type in and out of edit mode. It should assert the masks (0x0F or 0 for the options byte, 0x81 for digital) and that bit 0 mirrors DFP's Checked.